The shared test helper builds players by hand, adding each component and wiring the controller's fields in code. It never exercises the body the game actually loads, so a broken bundle or a missing join would go unnoticed. The hero's life in the forest road is also untested: whether frames run cleanly, an attack plays and ends, the server can show his pet following him, and his death takes control away. The PVP test stops once the room panel opens. I want tests on the real role body and on the room flow through readying and, as leader, starting.

Right now `Player(roleId, master)` makes a bare "Player" GameObject, tags and layers it, and adds CharacterController, RoleData, CharacterMovementMotor, PlayerAnimation, Health, BuffController and PlayerController one at a time. It then fills `m_Motor`, `m_PlayerAni`, `m_buffCtrl`, empty `m_UnActiveAtStart` and `m_HitEffect` arrays, and points `scriptWithMethodWhenEnd` back at the controller. That is my guess at how the prefab is wired, not the prefab itself. If the role bundle's body has a join that differs from this, every test built on the helper still passes while the game breaks.

So I want the helper to load the body from the start's role bundle. After `RegisterScenes()`, `Resources.Load("RO1021")` gives the prefab. I set it inactive before `Object.Instantiate` so the clone comes out inactive, then turn the prefab back on so later loads are unaffected. While the clone is inactive I can set the RoleData (DataRaw, IsMaster, RoleID), the controller's stand, run and die ids, its attack and skill SkillInfos, and the test clips on `pc.m_PlayerAni.AniSets` before its Awake or Start runs. Everything I used to wire by hand I now read back with GetComponent or from the controller's own fields, so the joins are tested rather than assumed.

One catch is the master's health. Hero.MyHero's HP is probably zero on a fresh RoleDataRaw, and the real controller likely treats that as dead. For the master I set MaxHP and HP to 1000 so the body starts alive. The login flow elsewhere gets the same kind of answer (op 170 carrying 1000) so the hero who reaches the town is alive too.

The new forest-road test enters the main city and then map 201. It runs 300 frames with Console.Out captured, restoring it in a finally, and asserts that no "Exception" was logged. Then it checks three things:
- **Attack:** MouseDown must move the animation state to 1, and it must come back to 0, which proves the clip's end event reaches the controller.
- **Pet:** once a room answer holds hero 55, event 199 should produce a KiteController under id 55 named "SP30002", the level-2 pet from its bundle. Its KiteFlyFollow target must be the hero's PlayerDress `m_SpritePos`.
- **Death:** setting HP to 0 and running one frame must turn `PlayerInput.ms_active` off.

For the PVP room I first pull the player detail that the region test builds inline into a `PlayerDetail(id, name)` helper, because the room test needs it twice. After the panel opens, the room's objects include the hero 55 ("Ann") and player 8 ("Bob"). I assert that the object for 55 is the existing `heroObj`, so no second body is spawned. The room info then puts 55 at seat 0 and 8 at seat 4. I wait for seat 0's player data to read "Ann".

Pressing start as a non-leader must send EFREECMD_READY with parameter 1. A leader-change event naming 55 should set HeroLeader to 1, and pressing start again must send EFREECMD_START. The exact meaning of parameters like `{19, (byte)1}` in event 199 is still worth rechecking against the handler before I commit to them.